Some local variables in the Android client have meaningless or misspelled names, such as materialList1 in the disposal-site dialog. They make the code harder to read and maintain. Give them descriptive, correctly spelled names without changing any behaviour.

In the disposal-site dialog, the site's SiteMaterials are ordered by SearchText and collected into a list. If there is no selected site or no materials, an empty list of MaterialEntity is used instead. That list feeds a new SiteMaterialsAdapter, which is set on materialList. The local is called materialList1, which is too close to the materialList view field. It reads like a leftover numbered name and invites confusion. I rename it sortedMaterials, which says what it holds. The ordering, the null fallback and the adapter wiring all stay as they are. This fits a broader naming cleanup in the Android client that also corrects the misspelled Qued/Qeued tab fields and renames items1 to completedItems.

No logic changes, so no new test is needed beyond the existing ones. The project should still build with no remaining references to the old names. A quick check that the material list stays sorted and falls back to empty when no site is selected covers it.